With a long file open (around 2,000 lines), Window > Reset Layout takes minutes to finish. Every change to a tool bar resizes the form's tool bar panels, and each resize lays out the whole form, the editor included. Reset Layout should instead resize the panels only a few times, so that it completes quickly however large the open document is.

Reset Layout probably rebuilds the tool bars one change at a time: it moves or re-adds each bar and adjusts its visibility. Each change resizes a ToolStripPanel on the form. A panel resize triggers a layout pass over the form, and the editor remeasures its text on every pass, so with a long file the cost grows with the number of tool bar operations. The fix I have in mind is to suspend layout on the form and its tool strip panels while Reset Layout rearranges the bars, then resume once at the end. I would rather do that than make the editor's layout cheaper, because one deferred layout removes the repeated work at its source. I still need to confirm that every panel is suspended, and that the resume happens in a finally block so an exception does not leave the form with layout suspended.

The test opens a generated 2,000-line C file. It hooks SizeChanged on every ToolStripPanel on the form, runs Reset Layout through the menu, and pumps messages. It then asserts that the panels were resized at most twice in total. The bound leaves room for two legitimate resizes in total, but it catches the old behaviour of one resize per tool bar change.